The quest monitor classes, starting with FixMonocleMonitor and its sibling FixRacketMonitor, are cluttered with "// Token: … RID: …" comments, some also listing RVA and File Offset values, above the class, every method and the static fields. The numbers mean nothing to anyone reading or maintaining these files, drift out of date as soon as code moves, and bury the few comments that explain something. I want these files cleaned of that noise so they read like normal hand-maintained source. Nothing about how the quests are assigned, completed or saved should change.

Right now FixMonocleMonitor has one of these comments above the class declaration and above each member except the IsCompleted property. That covers StartMonitor, OnDestroy, OnQuestAssigned, OnQuestCompleted, CheckCompleted and the two static readonly fields, AssociatedQuest and StorageIngredient. Each comment carries a token and RID, and the method ones also an RVA and file offset. None of it says what the code does or why. The values are opaque hex and integers that nobody updates when members are added, reordered or edited, so they are already misleading at best. They also make every diff noisier than it needs to be.

I am simply deleting those comment lines instead of turning them into XML doc comments or rewriting them into something descriptive. Writing real documentation for these monitors is worthwhile but is a separate job, and I'd rather not mix it with a purely cosmetic cleanup where reviewers can confirm at a glance that no logic moved. The blank lines between members stay, so the layout of the file is otherwise unchanged.

The edge case to watch is not taking meaningful comments out with the noise. FixMonocleMonitor has no other comments among the lines I'm touching. FixRacketMonitor gets the same treatment, but its StartMonitor carries a real explanation about adding the scene listener before the completion check. That one has to survive. The listener registration in StartMonitor, the RemoveListener calls in OnDestroy, the QuestId checks, the storage item spawning for WhiteDust, and the CheckCompleted prefab and skin comparison must all be left byte-for-byte as they are. Other monitors in the project probably carry the same clutter and would be worth a look afterwards, but I'm keeping this pass to these two files.

There is no behaviour to pin down with a new test, because only comments change. The check is that the project still compiles and that the quest flows still work as before. For FixMonocleMonitor that means assigning the monocle quest and seeing white dust spawning activate, and completing it with the expected actor state saved. Separately, a quick search for the "// Token:" pattern should confirm none remain in the cleaned files.